At the terminus, where a stop has an arrival time but no departure time, the FIS computes the delay from an empty departure time and shows nonsense. It should treat the terminus as departing at its arrival time, so an on-time train shows the planned time there.

When the stop elements are parsed, Ankunft and Abfahrt are each read separately through Zeit(Attribut(n, ...)). A terminus carries only an Ankunft attribute, so Abfahrt gets whatever Zeit makes of a null. I haven't checked Zeit, but probably that is an empty or default DateTime. The FIS computes the delay at a stop from the departure time, so at the last stop the delay is measured against a meaningless time and the next-stop details go wrong.

The smallest fix is to fall back to the Ankunft attribute when Abfahrt is missing, using a null-coalesce inside the same Zeit call. I prefer this to making every delay consumer special-case the last stop. Stops that do carry an Abfahrt keep their own value. A stop with neither attribute ends up as before. A test should put the simulator at the terminus's planned time, 08:08 in the existing scenario, and check that the next-stop details show Brebach with 08:08 for both the planned and the expected time.